The regulations confirmation code stores the bound list in a local named `bindingLis`. The name is truncated, and it is one of many leftover odd names in these WPF services and helpers. It should read cleanly so maintainers can follow the confirm flow, with behaviour unchanged.

In the regulations window, the handler casts `lvDataBinding.ItemsSource` to `BindingList<Regulation>` and stores it in a local called `bindingLis`. When `checkReg` is ticked, it builds a `RegulationsConfirmRequest`, assigns the whole list to `userRegulation.regulation` through `ToList()`, and sends it with `getJsonData`. The only problem is the misspelt local name. I am renaming it to `bindingList` in both places where it appears. Nothing else in this method moves. A wider rename would touch the other naming leftovers, such as numbered variables and `createFeatureLayer2`/`createFeatureLayer4`, and those belong to the other files in this cleanup.

The cast with `as` still yields null for any other source type, and the existing comment already notes that this lands in the catch. I am leaving that alone because this is a rename only. The only check worth doing is a build plus one confirm run, to see that the same list is still sent and the window still closes only on server confirmation.